The book controller carries several throwaway locals that add noise and no meaning. In the index-style action, the ebook/book listing, DetailBook, AudioBook and DetailAudioBook, the book-genre links are fetched into a loosely typed variable, and that variable is only used to build the list on the next line. The loop that collects the newest books also copies each element into a temporary before adding it. The repository's filtered query does the same with a temporary. These spots should read as direct, single expressions, and behaviour should not change at all, so the controller is easier to scan and maintain.

In several actions the controller gets book-genre links with `_bookGenreService.GetAll()`, stores the result in a `var genres`, and then on the next line calls `genres.ToList()` into `List<Book_Genre> bookGenres`. The name `genres` is misleading, because these are `Book_Genre` join rows and not `Genre` entities. The same action sometimes also declares `designatedGenres` of type `List<Genre>`, so a reader can mix the two up. Nothing else uses `genres` after the list is built, so the local only adds confusion. The neighbouring lines already use the direct form, for example `_authorBookService.GetAll().ToList()` and `_bookKindOfBookService.GetAll().ToList()`, so folding this one in makes the block consistent.

The newest-books loop runs `i` from `books.Count - 1` down to `startIndex`. The start index is `books.Count() - 6` when there are more than six books and 0 otherwise. Each pass assigns `books.ElementAt(i)` to `tempBook` and then adds it to `bookList`. Inlining the call keeps the same order and bounds. I am not touching the mix of `Count()` and `Count`, or the use of `ElementAt` on a `List`, because this is meant as a readability pass only.

I considered going further, for example fetching `GetAll()` once per request or replacing the loop with LINQ such as `Reverse().Take(6)`. Either could change evaluation timing or ordering in ways I would have to check against how the views use these lists. Keeping the exact expressions and only removing the intermediate names means the queries run the same way and at the same point as before. The `ToList()` call still forces enumeration at the same spot.

The repository method that filters with `_dbset.Where(predicate).AsEnumerable()` has the same pattern: it assigns to an `IEnumerable<T> query` and returns it right away. Returning the expression directly keeps the return type and deferred execution unchanged. The comment that the predicate is translated to SQL still applies, so I keep it. I will look for other controllers that use the `var genres = ... GetAll()` pattern, but I will only change the ones in this controller listed above.

A test cannot tell a pure refactor apart from the original code. The most useful check is that an existing or new test of the newest-books listing still returns at most six books in reverse order of the source list, including when there are fewer than six. A test of DetailBook and DetailAudioBook should confirm they still resolve the book's genres from `bookGenres` as they did before.